In the proofing findings for paragraph indents, each item's name should show the current left indent as readable length text: two decimals in the user's unit, followed by the copies count. Today that name does not come out as that formatted text.

When building a FindingItem for each ParagraphIndents entry, the Name is made from CustomControls.Length.FromPoints(entry.Value.CurrentLeftIndent) followed directly by (2, True), with no member name in between. In VB that parenthesised list is applied to the Length object itself. It works only through a default member, if one exists, and probably does not compile otherwise. Either way it is not the formatting call meant here. The GroupName and GroupSort beside it already append CommonBL.MeasurementString to the target value, so the Name should show the current indent in the same readable form.

The fix is to call GetTextString(2, True) explicitly on the Length returned by FromPoints. I still need to confirm that Length has that method with that signature, and what the True argument controls. SortName, the menu options and the slide shapes stay as they are. A test should check that a known CurrentLeftIndent in points produces a Name with two decimals in the current unit, followed by the copies text.